When a connect attempt with a timeout throws synchronously, the catch path reports failure but leaves the timeout timer running. The timer can later fire and report a second failure, or leave a stray timer behind. The connect should report exactly one outcome and clean up its timer.

Right now the connect method declares `completed` and `timer` inside the try block. When `timeout > 0` it creates a `Timer` whose callback presumably uses `completed` to decide whether it is the one reporting the outcome. If anything later in the try throws, the catch calls `RaiseConnectFailure(onFailure, ex, false)` unconditionally. It can't touch the timer or the flag, because they're out of scope. So the timer stays alive and may also raise a failure when it expires, giving the caller two callbacks.

I'll hoist both declarations above the try so the catch can see them. In the catch I'll dispose the timer if one was created. Then I'll use `Interlocked.Exchange(ref completed, 1) == 0` to gate the failure report, so whichever path sets the flag first wins. That is the same claim mechanism the rest of the method probably uses, and it covers the race where the timer fires just before the exception. A test should force a synchronous throw with a short timeout and check that `onFailure` runs exactly once.